The through-duct test for HYDuctFittingConnect on hvac012-through.xml checks only that the duct's connector at Y = 0 mm ends up connected. That does not verify the expected outcome. The test should confirm the resulting geometry of duct 101 after the fitting connect, so regressions in how the through duct is reshaped get caught.

Right now the test runs HYDuctFittingConnect on hvac012-through.xml, fetches duct 101 and asserts that exactly one connector sits at Y = 0 mm and is connected. Single would throw if no connector were at 0. If the command is meant to leave duct 101's connectors at 3000 and 4000 mm, that assertion probably cannot hold, and either way it says nothing about where the duct actually ends up. I should confirm in the command code that this is the intended behaviour before pinning it.

I'll state the expected end state directly. I collect every connector's Y in millimetres via VelbeNexJobs.Mm, sort them, and compare against 3000 and 4000. Ordering keeps the check independent of the connector enumeration order. Comparing the full sequence also pins the connector count to two. I'm keeping the Result.Succeeded check. I'm dropping the IsConnected check rather than adding a second assertion, because the position check is the meaningful contract here. Exact double equality is fine only if Mm rounds, which I should verify.